The view's code-behind still has lost-focus handlers for the group and control-group interval fields that apply the entered interval to every adapter in the list. A shared helper class also has interval, logic-container and message-filter helpers. None of these should remain, so this dead code goes away.

Today NudIntervallGruppe_LostFocus loops over GruppenIntervallAdapterList and calls SetIntervallOnLostFocus on each adapter. NudIntervallStGruppe_LostFocus does the same over SteuergruppenIntervallAdapterList. So leaving either field pushes the interval to the whole list, not to one adapter. The count-text update just above them stays as it is. In the helper class, ToUIntInterval, ToUIntIntervalAlt, GetAdapterByte, the three GetLogicContainer variants and IsMessageFilterAboveMax appear to be leftovers in the same cleanup.

I plan to delete these members outright rather than keep them with empty bodies, because keeping them would only hide the question of whether anything still uses them. The main risk is a LostFocus wiring in the view's markup, or a caller elsewhere, that still names one of them. The build would then fail, or the group-wide apply would silently stop. I still need to search the whole project for every name before deleting. A check worth keeping: the project builds and the view loads. After that, whatever interval behaviour remains for the group fields should be confirmed by hand.